When an actor dies during the weekly update while still auditioning for a role, they are handled as if they held the role. They should instead drop out of that role's audition cleanly. Being marked dead must leave the role free, with no dead auditioner still listed.

Today the death handling in the weekly processing only checks whether `actor.currentRole != -1`. If so, it calls `RoleController.ReplaceActor(actor.currentRole)`. An actor who is only auditioning also has `currentRole` set, probably because `AddActorToAudition` sets it. So a dead auditioner goes through the replace path, which is meant for cast actors. That path probably reshuffles the role, and it may leave the actor in `auditionedActorsIndex`. I'll branch on `actor.status == "auditioning"` and call `RoleController.RemoveActorFromAudition(actor.index, actor.currentRole)` there, keeping `ReplaceActor` for everyone else. I'd rather use the existing audition-removal routine than teach `ReplaceActor` about auditions, because it probably resets `currentRole` too. I still need to confirm that. The birthday and funeral ordering stays as it is.

The test starts a new career and generates a project. It puts a free actor into the first role's audition and schedules their death for the current week. After `Week()`, it checks three things: `actor.away` is "dead", the role's `auditionedActorsIndex` no longer holds the actor, and `currentRole` is -1.